In FishController, the two loops that find and collect colliders whose names contain "PlaceOfInterest" wrap the name in redundant parentheses. That makes the condition harder to read. Tidy it so the check reads plainly, with no change to which colliders are counted or stored.

Two loops run over cols. The first counts the colliders whose name contains "PlaceOfInterest" into numPOIsfound. The second copies the same colliders into POIcols, moving indexPOI forward as it goes. Both write the test with the member access in parentheses, (cols[i].name).Contains(...). The parentheses do nothing, because member access already binds before the method call. They only add noise, and a reader may wonder if they guard some cast or precedence issue.

I'll remove the parentheses in both places. The two conditions must stay identical, because the count sizes the array that the second loop fills. If they ever differ, indexPOI could run past the end of POIcols. Behaviour is unchanged, so no new test is needed. The existing logic should still collect exactly numPOIsfound colliders, in the same order.